The demo scripts use cryptic local variable names like `vv`, `v2`, `ddd`, `cw`, `cwh` and `ss`, so a reader can't tell what a value represents without tracing it back. In the main menu line-mover, the temporary vector that wraps each line back across the screen has this problem. Rename these locals to names that say what they hold, such as a position, width, x coordinate or collider name. Behaviour must stay exactly the same.

In `DemoMainmenuMoveLine.Update`, each of the four entries in `obj` is translated horizontally at 300 units per second. Entries 0 and 1 move right, and 2 and 3 move left. When an entry passes the 1500 or -1500 threshold, it is wrapped by 3000 units. That wrap copies `transform.localPosition` into a local called `vv`, adjusts `x`, and writes it back. The copy is needed because `localPosition` returns a struct. The variable holds a local position, so `position` is the obvious name. Each `vv` is scoped to its own `if` block, so reusing `position` in all four blocks doesn't collide. The same pattern shows up in the other demo scripts, so I'm renaming there too for consistency: `vv` becomes `position`, `cw`/`cwh` become `width`/`x`, and `ss` becomes `colliderName`.

I'm not folding the four near-identical blocks into a loop here, even though the repetition suggests one. This task is about naming, and restructuring would widen what reviewers have to check. The thresholds, offsets and speeds stay untouched, so the wrap happens at the same points. The only risk is a typo leaving a stale `vv` reference, and the compiler will catch that. A quick manual check that the lines still scroll and wrap seamlessly is enough.